When applying a stamp to all pages fails partway, for example because a page can't be read, the user sees the error. Right after it they also get an "applied on N pages" success notice, and the method returns no error. A failed run should report only its error and return it to the caller, along with the count of pages stamped before it stopped.

Right now ApplyAllPagesAsync catches any exception and shows an error notice with Friendly(ex). After the finally block it still calls RefreshStatus and Touch. Then it unconditionally builds the "{0} applied on {1}." success message, plus the "to review" count, and returns (applied, null). So the caller can't tell a failed run from a good one, and the user sees a contradictory success notice straight after the error. I'll keep the friendly error text in a local declared at the start. After RefreshStatus and Touch, I'll return (applied, error) early when it is set.

The refresh and Touch calls should still run, because some pages may already have been stamped and the view and dirty state have to reflect that. That is why I return after them and not inside the catch. A test should delete the document's file and clear the rasterizer cache. It should then assert that the returned Error is non-null and that no "applied on" notice appears.